In the export controllers, several local variables have names that say nothing about what they hold: a string of the integer digits pulled out of a submitted number, a download timestamp, and the Thai "round" prefix put in front of round numbers. Each is spelled differently wherever it appears. This makes the number-grouping and export code hard to read and review. Rename these locals so each name says what it holds, and use the same name for the same thing across controllers. Behaviour must not change: grouped numbers, export file names and prefixed round labels should come out exactly as they do today.

In this controller, the number-grouping block takes `number`, cuts it at the first '.', and keeps only the characters '0' to '9' from the integer part. It stores the result in `numbersss`. Each branch for length 4, 5, 6, 7 or 8 then inserts commas into that string and assigns it to `z.list`. The xlsx branch builds a `yyyyMMddHHmmss` string from `DateTime.Now` in `nowsss` and appends ".xlsx" to make the download name. Neither name explains itself. `numbersss` appears in every condition, every loop bound and every Insert call, so the unclear name runs through the whole block.

The fix is to rename `numbersss` to `digits` and `nowsss` to `timestamp`. The grouping loops look like they could be replaced by a single format call, but I'm not doing that here. Such a rewrite could easily change results for inputs the current branches handle in their own way. For example, digit strings shorter than 4 or longer than 8 leave `z.list` exactly as sent. A rewrite would also need its own review. A plain rename keeps every insert position and loop step identical, so the output cannot move.

The main risk is missing an occurrence. `numbersss` appears in the `if`/`else if` conditions, in the `i <= numbersss.Length - 1` bounds of all five loops, and in each `Insert` chain, including the double inserts for lengths 7 and 8. Any leftover reference simply fails to compile, which makes that easy to catch. I also need to check that nothing else in the enclosing method is already called `digits` or `timestamp`. The existing comments describe the results, such as "1234" becoming "1,234" and "12345678" becoming "12,345,678", and they stay accurate without edits.

The sibling controllers use the same string "ครั้งที่ " under two different names, `the_time_6` and `the_time_if_if`, in the `seventeenths` and `eighteenths` loops. I'll rename both to `round_prefix` in each file so the same value carries one name everywhere. Each declaration sits inside its own `foreach` body, so reusing the name does not clash. `count_day_count_day` could use the same treatment, but I'm keeping this pass to the prefix names.

A test should fix the visible output so it shows nothing shifted. Digit strings of length 4 through 8 should group as the comments describe. A decimal value should be grouped on its integer part. Lengths outside 4 to 8 should leave `z.list` unchanged. The xlsx download name should be fourteen digits followed by ".xlsx". In the other controllers, a round value such as "2" should still become "ครั้งที่ 2".